Two job workflows have no regression coverage in the service test suite. The first is changing a lab section's target date. It should save the section's date, reason and updater. It should also move the parent job's target date to the date given and clear the job's existing target-date approval. Clearing the section date with null should clear the job's date while keeping the earlier reason. The second is making a split sub-job for another client. It should copy the job and its samples under the parent, and each sample number should get the client's split suffix. Tests should pin both behaviours so later refactors cannot break them silently.

The service test class already seeds jobs and samples and asserts on service results, for example the weight-distribution grouping. No test touches JobLabSectionsService.UpdateJobLabSectionTargetDate or JobSamplePreparationService.CreateMakeSplitSubJob. Both have side effects on the parent job that are easy to lose. The first reschedules the job and resets TargetDateApprovedBy. The second copies the job and its samples under a different client and derives new sample numbers. I want two facts that fail loudly if either path changes.

For the target-date test I insert a job with TargetDateApprovedBy set to "boss". Then I add a lab section and call the update with distinct section and job dates. The job date carries a time component, so the test shows the job gets the passed job date as-is, not the section date. I read back the section and check TargetDate, Reason and LastUpdatedBy. On the job I check the new TargetDate and that the approval is now null. The positional arguments, namely the boolean flag, the user, the null slot and the job date, follow the method's current signature, which I should confirm. The second call passes null date, null reason and true. The job's TargetDate should become null while the section keeps "late sample", so I assert that a null reason does not overwrite the stored one.

For the split test I insert a client with SplitSuffix "S" and a fixed ClientID of 6501 so the assertions can name it. The source job belongs to client 1. It gets one sample, "A1", inserted through InsertManySamples. The sub-job must carry ParentJobID equal to the source job, the new client and the same JobName. Its single sample should read "A1S", which pins suffix appending and also that exactly one sample is copied. Tuple equality keeps each check to one line. I still need to make sure the fixture starts clean enough that client 6501 is not already present.